The ribbon-based end-user report designer is missing pieces that users expect from the classic designer. On the Home page, the Font group has color and font-style buttons but no way to choose a font name or size. There is no Report group for creating, opening or saving reports. There is no zoom group, and there is no application menu. Users therefore cannot set fonts, manage report files or zoom from the ribbon form. The ribbon designer should expose these features alongside the existing Home page groups so that it is usable as a complete designer.

Today the item-creation step adds the edit items, the chart items and the pivot-grid "add field" item, and then stops. It never builds the main report items, the zoom items, the font-name and font-size editors, or the application menu. CreatePageGroups builds the Home page with Clipboard, Edit, Font, TextAlignment, Borders and Styles groups. CreateFontGroup adds only the color and font button groups. So fontNameEditItem and fontSizeEditItem are either never created or never linked, and there is no Report or Zoom group to hold new, open, save and zoom commands.

The fix is to call CreateMainBarItems, CreateZoomItems, CreateFontItems and CreateApplicationMenu at the end of item creation, which is probably reusing helpers the base configurator already provides. Then CreateReportGroup goes first on the Home page and CreateZoomGroup goes last. Reusing these helpers keeps this ribbon consistent with the legacy configurator instead of hand-building each item. In CreateFontGroup, the name and size editors are linked ahead of the button groups, which mirrors the usual font layout.

I still need to check two things in the base class. First, whether CreateReportGroup and CreateZoomGroup exist there with those signatures. Second, whether the AddLink flags (false, true) give the editors the right begin-group and caption behaviour. Item creation must run before page-group creation, or the font editors will be null when they are linked.

Tests should stop finding items by command across the whole ribbon. They should look them up through the group's ItemLinks, including items nested in BarButtonGroups. That proves the items are actually placed on the Home page, not just registered. A test should change the font name and size through the Font group and check that every selected label updates. Another test should stub the open and save file dialogs, then create, save, reopen and zoom a report through the Home page.